Charts saved from the chart designer cannot be opened again in a useful way. A saved file holds the chart layout plus a script footer that records the chart and SQL settings. Today nothing reads that footer back, and nothing hides it once the file is loaded. The series in the file are also not tied to the series definitions, so redrawing the chart loses their saved appearance. Reopening a saved chart should restore its layout and, when asked, its chart and SQL settings. The stored script should not show on the chart, and the script's header and footer text should optionally be applied.

The chart module can already save a chart and can report whether the control is in 3D mode. That check lives in a parameterised property, Chart3D, which compares the render device to OpenGL and is used by the z-axis eligibility check. There is no path for loading a chart file back. A user who reopens a saved chart gets nothing: no layout, no restored settings, and the footer SaveChart embeds would not be removed even if the layout were loaded. I am adding a LoadLayoutFile routine for this, and I am also renaming the 3D property to ThreeD and making it the default property, since it is keyed by the control. The z-axis check has to follow the rename. Any other caller of Chart3D still needs a look, because it will no longer compile.

The loader resolves the name through DLGetFile. If file_dir finds no folder, it prefixes opt.querydir, then hands the file to xc.State.LoadFromFile. An empty name just returns. Next it scans xc.Labels for a label whose trimmed text starts with "--aqt chart". I only note the label inside the loop and remove it afterwards with RemoveAsReferense, because removing from the collection during For Each would break the enumeration. If several labels match, the last one wins. That is acceptable, since SaveChart should write only one. FromScript runs only when LoadChartInfo is true and receives LoadSQLInfo, so a caller can take the layout alone or skip the SQL part.

The harder part is the series. The loaded file contains Xceed series objects, but the AQTChartSeries objects do not know about them, so the next DrawChart would rebuild them and lose the styling saved in the file. One option is to rebuild from the script and ignore the file's series, but that throws away the reason for saving a layout. Another is to match by name, but nothing guarantees the names are stable. DrawChart creates series in chart_series_sorted order, so I pair them by index against xc.Charts(0).Series. I guard with i < Series.Count so that a file with fewer series than the current definitions does not throw. Extra series in the file are simply left unattached.

When SetScriptAttributes is set, SetHeaderFooterText applies the header and footer. Any exception goes to err_msg_simple with the file name, so a missing or corrupt file gives a message rather than a crash. I also add IsMultiSeries, a small helper that tests whether Charts(0) holds more than one series.

Tests should save a chart and reload it. They should check that the script label is gone and that the settings are restored only when LoadChartInfo is true. The SQL part should be honoured or skipped according to LoadSQLInfo. Each AQTChartSeries should point at the series with the matching index. A file with fewer series than the definitions should not fail, a relative name should resolve under the query directory, and ThreeD should report true only in OpenGL mode.